The API's configuration class has several spelling mistakes that make it harder to read and maintain. The Kestrel endpoint in the generated settings template is named "Htt" instead of "Http". The log-file property is spelled "LogDoyasi", while the template placeholder it fills is LOG_DOSYASI. The connection-string parsing also has a doubled trim and an unclear local name. These slips should be fixed so the settings file the tool writes looks correct and the code reads cleanly. The same sweep covers similar naming slips elsewhere. Reading, writing and the defaults must keep working as they do now.

The config class holds a hard-coded appsettings template. Its Kestrel section names the single endpoint "Htt", and the write step fills in placeholders such as <PORT>, <LOGO_CS> and <LOG_DOSYASI>. Kestrel endpoint names are free-form labels, so "Htt" probably works at runtime. It still looks wrong to anyone who opens the generated file, so I want it to read "Http". Reading is unaffected by the label: the parser finds the URL by looking for a line containing "\"Url\":", not by the endpoint's name. Files already on disk with "Htt" will still load, and the next write replaces the label.

The public property LogDoyasi is a misspelling of "dosyası", which the template placeholder spells correctly. I am renaming the property to LogDosyasi at the three places in this class that use it: the declaration, the default built with Path.Combine from the base directory, "Logs" and "log.txt", and the escaped replacement for <LOG_DOSYASI>. Because the property is public, any other code that reads or sets LogDoyasi will stop compiling. I still need to search the project for it, including any UI that edits these settings. I also need to check whether the class is serialized or bound by property name anywhere, because that would change the key. A compatibility alias would keep the misspelling around, so I am doing a clean rename.

In the reading code, the local `confIm` becomes `lines`, which says what File.ReadAllLines returns. The connection-string value is parsed by taking everything after the first colon and trimming it. The chain currently calls Trim() twice before removing quotes and the trailing comma. The second Trim does nothing after the first, so I am dropping it without changing behaviour. The value is then passed through Regex.Unescape and SqlConnectionStringBuilder as before. The comment saying this method throws on a missing file still holds.

The same naming sweep covers other files. There, CariRiskBilgileri becomes CariRiskBilgileriService, matching its sibling services. The SatisAlaniziRaporu action becomes SatisAnaliziRaporu; its route attribute is a fixed string, so the URL stays the same. Tests should check several things. A file written and then read back keeps every field, and the endpoint label comes out as "Http". The default LogDosyasi path ends in Logs/log.txt under the base directory. Connection strings and log paths with backslashes or quotes still come back unchanged after the escape and unescape.